Calls are now assembled from the SIP dialogs that pass through our own server: the outside (provider) leg, the extension leg and any further legs. A hit is classified by the kind of call rather than by telephony vendor. The quality report still decides which numbers to show by asking whether the call is a Cisco call. It should instead take the numbers from the first INVITE for extension calls, so the header shows who actually dialled whom. The report's tuple member names should also match the casing and naming used in the rest of the model.

Today `Anzeigenummern` returns the hit's `NummerA` and `NummerB` unchanged unless `t.Art` is `Telefoniedienst.Cisco`. For that case it takes the From and To user of the first INVITE in `t.Extern`, falling back to the hit's numbers when either user is empty, and then formats them for the country matching the configured dialling code. The call search now groups legs through the server and describes a hit by the kind of call, not by vendor. So this check no longer matches the model, and the INVITE-based numbers would probably never be used.

The cause of the problem is only the condition, so I'm keeping the rest of the method as it is. The lookup of the first INVITE stays, and so do the fallback on empty users and the country choice. The test becomes `t.Art != Anrufart.Nebenanschluss`, meaning extension calls take the INVITE path. I'm not adding a vendor check alongside it: the analysis is meant to be vendor-neutral, and a second condition would keep the old split alive. The comment changes with it and speaks of extension calls.

There are also naming fixes. `Kennzahlen` returns tuples named `wert` and `label`; elsewhere the model uses capitalised German member names, for example `Zeit` and `Zustand` in `Webrtcverbindung.Zustaende`. I'm renaming them to `Wert` and `Titel`. In the jitter chart, the RTCP history entries are read through `zeit`, `jitterMs` and `anteil`. These become `Zeit`, `Jitter` and `Verlust`, which means the `Verlauf` element type of the receiver feedback probably changes in its own file too, and that still needs a look. I need to confirm that `Jitter` still holds milliseconds, because the axis label says ms and the value is divided by `max` as before. Every caller of `Kennzahlen` that reads the old member names has to be updated, or it won't compile.

For the edge cases, the drawing logic must stay identical. A loss rectangle is drawn only when the loss is above zero, its height is the loss divided by ten and clamped between 0.05 and 1 of the chart height, and the jitter dot is clamped between 0 and 1. The renamed fields must keep that behaviour. For the numbers, an extension call whose INVITE has an empty From or To user must still fall back to `NummerA` or `NummerB`, and a call with no INVITE at all must do the same. Any call that is not an extension call must show the hit's own numbers.

A test should cover four cases. First, an extension call whose first INVITE has a From user shows that user on the left. Second, an empty To user falls back to `NummerB`. Third, a non-extension call returns the hit numbers untouched. Fourth, for the chart, a history point with zero loss produces only a circle, and a small nonzero loss produces a rectangle at the minimum 5 % height.